The filter-history code uses names that don't match what they hold. AddToHistory calls its argument "replaceOne" even though it is the new filter, and related members have similar misleading names. Rename them so the code reads as what it does, with no change in behaviour.

AddToHistory takes the filter the user just applied. It puts that filter first in a new list sized by HistorySize. It then walks the loaded history and appends each entry whose Summary differs from the new one, with a counter i that stops the loop once the cap is hit. The doc comment calls the argument "the new filter", but the parameter is named replaceOne. That suggests something gets swapped out, which hides the dedupe-and-prepend intent. I'll rename it to filter in the signature, the initial Add and the Summary comparison.

This is part of a wider naming cleanup. In other files, Session becomes Record, SaveTrack/LoadTrack become FillRecord/ShowRecord, and the logger field becomes progressMonitor. One call site that passes snapshots to ShowFiles is switched to ShowResults, so it is worth checking that this is intended. The history logic itself stays the same. A test should still pin down that adding B to [A, B, C] gives [B, A, C] and that the list never exceeds ten entries.